The feedback form's submission is tested twice. One test in the pop-up tests builds the form by hand. Another in the legacy tests drives the real form. Each checks things the other does not: only the pop-up copy checks the "Sending..." and "Thanks for the feedback!" toasts and the `email_id` field. The pop-up scene test also loops load/unload over three panels when what matters is that the grace-play panel shows and gets recorded. I want one feedback test that covers all of it, and a shorter, focused pop-up test, so failures point to one place.

Today `OlderFeedbackFormTakesWrittenTextAndSendsIt` in `PopUpTests` assembles a `FeedbackScript` from loose components. It fills the dropdowns and checks a few things:
- `textFieldUpdation` disables submit for whitespace-only text and enables it for real text.
- `feedback()` hides the form and posts once to `/feedback/submit` with `gender`, `age_group` and `email_id` ("---").
- The two toasts appear in order.

The legacy test already drives the real form through `submit.onClick`. It checks the method, the feedback text, gender, age group, `game_id` and `v`. It does not check the "Sending..." toast or `email_id`. So the two tests overlap on the core path, and neither is complete alone.

I'd rather keep the one that goes through the real button and scene wiring, and move the missing checks into it. The legacy test will assert the exact toast sequence once "Thanks for the feedback!" appears. It will also add `email_id` alongside the other form fields. While I'm there, I'll replace the `lock (Server)` block over `Server.Requests` with the `Received("/feedback/submit")` helper the pop-up test already used. That keeps both tests reading requests the same way. Then the hand-built test can go.

I'm losing one piece by deleting it: the whitespace-only check on `textFieldUpdation`. I should check whether the legacy test or another one already covers submit staying disabled for blank input. If nothing does, it deserves its own small assertion rather than a whole duplicate test.

For `PopUpShowsThePanelAskedFor`, the loop loads `PopUp` additively for `needNetwork`, `gracePlayPanel` and `NoContestPanel` in turn, unloading between passes. It then asserts `GRACEPLAY_SHOWN` is 1 at the end. The repeated load/unload cycle adds steps and scene churn, and obscures the one side effect being recorded. I'll make a single `loadAdditive("PopUp", "gracePlayPanel")` call. I'll assert that `gracePlayPanel` is active, that `needNetwork` is not, and that the pref is 1. The new test no longer assigns or checks `NoContestPanel`. I should look at whether that panel is still wired on `PopUp` and whether anything else exercises it, so coverage isn't silently dropped.

What the tests should pin down:
- The feedback test fixes the full request body (including `email_id` "---") and the exact toast order.
- The pop-up test fixes that the requested panel is the one shown, that the other panel stays hidden, and that showing grace-play sets `GRACEPLAY_SHOWN` to 1.
- Both still end with `NoExceptions()`.